The monthly frequency option that means "run on a fixed day of the month" is named AllDay. That name misleads: it reads like "every day" rather than "a specific day". It should be called Day, so callers and readers see the intent without digging into the code.

ScheduleRecurrentMonthly picks between two modes with MonthlyFrequencyType. One runs on a fixed Day of the month, and one runs on the Week-th SelectedDay (WeekOrder). In the next-date calculation, the fixed-day branch is guarded by a comparison against ScheduleMonthlyFrequencyType.AllDay. Inside that branch a counter skips months too short for Day, stepping by the period. The class summary also says "(AllDay)". The enum member matches the Day property in meaning, but its name suggests daily repetition. I am renaming the member rather than adding an alias beside it. Keeping both would let two names mean one mode and would leave the confusing one in use.

The enum now lives in its own file with Day and WeekOrder. In this class, only the comparison and the doc comment change. The skipping logic stays as it is. Every other reference to AllDay across the project, including tests, builders and any persisted or serialized values, still needs a look and probably needs updating. A test should confirm that Day mode with Day 31 still skips short months the same way.